In the medieval and zombie bonus levels, the end-of-bonus message ("Out of Rocks", "Out of Ammo!") is assigned only in Start, after base initialization has already run. Anything that reads it while the level initializes can see an unset or default message. It should be in place from the moment initialization begins.

Right now each level's Start calls base.Start and only then assigns BonusEndMsg: "Out of Rocks" for the medieval level and "Out of Ammo!" for the brains/zombie level. Initialize is a separate override that calls base.Initialize, and in the medieval level it also clears ProjectileCountPanel.Count. Whether Initialize runs before Start depends on how these levels are driven, which I still need to check. If the base class, or something it sets up during initialization, captures or displays BonusEndMsg, it gets whatever was there before. This is an ordering problem, not a wrong value.

I'll assign BonusEndMsg as the first statement of Initialize, before base.Initialize, and drop it from Start. Moving it into Awake or a constructor is possible, but Initialize is already the entry point these levels use. Setting it before the base call means base initialization sees the correct text. Start keeps publishing the background-sound payload as before. The other bonus levels probably set the same field in Start too, so they need the same check. A test should confirm that BonusEndMsg equals the level's string right after Initialize, without Start having run.